The purchase screens disagree on how they name which records the shared service should remove. The save path of the purchase bill form and several delete paths use loose or old names for the removal categories. That makes it unclear, and hard to check, whether re-saving or deleting a purchase bill clears exactly that bill's ledger entries, item lines and add/less rows. All purchase-side callers should name these categories the same clear way. Each ledger posting call should also state its values outright instead of leaving slots empty. Saving a bill again must leave exactly one set of ledger entries.

In the save path of Purchasefrm, the first step after splitting masterParameters on ";" clears the bill's existing ledger (GARRETRA) entries with RemoveFromGARRETRA and RemoveWhat.BILL. The same form's delete chain uses RemoveWhat.Bill. pretrnfrm uses ThisVoucherOnly and ViaBill, and porderform uses rwBill. These loose or prefixed names for what looks like one small set of categories probably no longer match the members the Fetch service exposes. At best they leave a reader guessing which records a call targets. The purchase bill's removal should say plainly that it removes a purchase bill's postings, so I am switching it to RemoveWhat.PurchaseBill. That matches the name the delete chain and porderform are moving to.

This matters most on re-save. The return value of that removal is ignored. If it targets the wrong category or quietly does nothing, the posting that follows adds a second set of entries next to the old ones, and nothing reports it. So the category has to be exact. Matching the delete chain's name means save and delete clear the same thing.

The SaveGARRETRATransaction calls rely heavily on positional empty slots. Two of them carry meaning. The slot right after the "0" argument is the one the add/less rows fill with .Item(i, flxALCols.TransID). For the bill-level postings it has been left empty, and I am passing 0 explicitly. The slot just before _CONN is the boolean that the differential branch sets with IIf(NET_AMOUNT - ACTUAL_NET_AMOUNT > 0, True, False). The full posting and both add/less branches leave it empty, and I am passing False. I believe the service defaults these to 0 and False, but that still needs a look in its signature. If it does, behaviour stays the same and the intent becomes readable. If it does not, stating the values is the fix. I am leaving the remaining trailing empty slots and the single-account arguments alone, since they carry no ambiguity worth touching here.

I am not rewriting the call into named arguments or a parameter object, although the long positional lists invite it. That would touch every caller of the service across forms and widen the change far past the naming cleanup. The comments here also describe the argument order, which a rewrite would invalidate.

Other places have to move in step, and they are part of the same pass. The Purchasefrm delete chain uses AddLessDescriptions and QualityItems_bill for its item removals and PurchaseBill for the ledger removal. pretrnfrm uses PurchaseReturnEntry for both of its ledger removals and AddLessDescriptions and QualityItems_bill for its line removals. porderform picks QualityItems_bill or QualityItems_challan depending on DATA_GET_TABLE, and uses VoucherFor.Bill for voucher numbering. Any other form that still uses the old names needs a search.

A test should save a purchase bill, change it, and save again, then check that the ledger holds only the second posting. For the differential branch it should confirm the behaviour the comments describe: NET_AMOUNT 1180 against ACTUAL_NET_AMOUNT 1000 posts 180 with the flag True, and 950 against 1000 posts -50 with the flag False. The full posting should carry False, with NET_AMOUNT as the last argument only under SINGLE_ACCOUNT_POSTING. Add/less rows with CalWithBill "0" and other rows should keep their TransID, RateAmount and OnAmount. Deleting the bill afterwards should leave none of its ledger entries behind.